The example levels have nothing that exercises a sound effect which repeats on its own timer: every ambient sound either loops or plays once. I want a far-off train rumble in the first level's tunnel that replays every 15 seconds from its own spot. Also, when the action player is switched on, its camera is not treated as the main camera, so anything that looks up the main camera finds nothing or the wrong one.

The sound-name list at the top of the example builder drives which clips exist. It has "TunnelWind" and "GeneratorHum" for level objects but no rumble, so I add "DistantRumble" next to them. A clip name that is not in that list probably has no clip behind it. Then, in the level content just before Level2Content (probably Level1, next to the vent fan), I build a "DistantTrain" object at (-9, 2, 45) under root and give it an AudioSource. I attach SoundEffect through Build.Add, setting "soundEffect" to "DistantRumble" and "repeateTime" to 15. The field name has to keep that spelling exactly, because Build.Add sets fields by name. I use SoundEffect instead of a looping AudioSource like the fan's, because the point is a timed one-shot that covers the repeat path. It plays on the train's own source, so it does not fall back to the global one.

For the action rig, Build.Obj already accepts a position and a tag, so I create ActionCamera with a null position and the "MainCamera" tag. It keeps the head's local origin, and Camera.main resolves to it while the rig is active. The normal player camera probably also carries that tag, so I still need to check that only one tagged camera is enabled at a time. Tests should check that the rumble is logged again after about 15 seconds of level time, and that Camera.main is the action camera while the action player is on.